The apple movement script in phase 2 reads the current level and pause state from `salvatudoc` instead of the shared `salvatudo` state that the rest of the game probably uses. It should read from `salvatudo`, so the apple respects pause and behaves correctly per level.

Right now movimacafase2 reads `salvatudoc.fase` in its collision handler to decide whether to set `personagemsomfase1.ganho` or `imagpersonagemfase2.ganho`. In Update it reads `salvatudoc.pause` and `salvatudoc.fase` to pick a movement branch. If the rest of the game writes level and pause into `salvatudo`, this script sees stale or separate values. Then the apple could ignore pause, take the wrong level's movement, or raise the win flag on the wrong character script. I'm pointing every one of those reads at `salvatudo` and leaving the branch logic, the translate amount and the destroy calls as they are.

I'm not keeping both classes in sync or adding a fallback. One source of truth is simpler. I still need to check that `salvatudo` exposes static `fase` and `pause` with the same types. I also need to check whether other scripts still reference `salvatudoc` and whether that class should go. A check should confirm that setting `salvatudo.pause` to a nonzero value stops the apple. It should also confirm that the collision with "personagem" sets the win flag for the level held in `salvatudo.fase`.